The vendor issue/return register page has no list of laundry vendors to choose from, so users cannot pick a vendor in the vendor box. They need the known vendors, each with its code and name and ordered by name, available on the page.

The data class already reads laundry data through GetData, a private helper that opens a connection from the "Laundry" connection string and fills a DataTable from SQL with optional Npgsql parameters. What is missing is a query that returns the vendors. The register page's load handler wants to pass vendor code and name to its script so it can offer them in txtVendor. Its postback handler later reports opening stock and daily movements for the chosen vendor through hidVendorCode.

I am adding GetVenderList as a thin query over laundry_vendor, sorted by vendor_name. I alias the columns to "VENDORCODE" and "VENDORNAME" in quotes so that PostgreSQL keeps them upper case. The page reads its rows by those names. The query needs no parameters, so I reuse GetData rather than write a second connection block. The misspelling "Vender" matches GetVenderOpenStock, which the page also calls. LaundryBLL probably needs a matching pass-through, and I still need to check that. A test should show that the table comes back sorted by name with exactly those two column names, and that an empty vendor table gives an empty DataTable.